The test prefab helper that builds characters for tests still assigns a body material index on the Model, which the Model no longer needs to be handed, so fixture setup breaks or misleads. Its summary also wrongly says only Top30 wears body 1. Character fixtures should build cleanly and be described accurately.

Prefabs.Character builds a root with a Model, picks the body from the name's number (Body0 below 15, Body2 below 30, otherwise Body1), adds an Animator, and sets trailAnchors and bodyMaterialIndex through Inspector.Set. The summary claims Top30 alone wears body 1, but the condition sends every number from 30 upward to Body1, so the comment should read Top30..Top44 to match SkinUI's previews. The bodyMaterialIndex assignment probably targets a serialized field that Model no longer carries or now works out itself; if Inspector.Set resolves fields by name, it would fail on a missing one, so I drop that call rather than keep feeding a stale value.

The trail anchor assignment and the body selection stay as they are. I still need to check that nothing else in the test helpers or in Model's callers relies on bodyMaterialIndex. A test should pin down that Character("Top30") and Character("Top44") get Body1, Top15 and Top29 get Body2, and that building any character no longer touches that field.